Characters like < and & in guestbook messages are not handled as plain text. A visitor who types "a<b" in the message body has it stored raw next to the <br /> line breaks. A title or extra field holding "<Ltd>" or "555 & 6" is written into the message list as-is. The page can break, and visitors do not see what was typed. Message text, titles and custom field values should show exactly as entered, with line breaks still working. The tests should hold this behaviour in place.

Right now the submit handler trims leading and trailing CR/LF from MessageContent and swaps each "\r\n" for "<br />" before storing it. The rest of the typed text is stored untouched. The only markup in the stored body should be the line breaks we add ourselves, so the typed text needs HTML-encoding first, and the newline replacement runs after that. If the order were reversed, the encoder would turn our own <br /> into literal text. Because of that, I encode at submit time, where the content is already turned into HTML, and not in the list. Encoding it again on display would double-escape the breaks.

Title and the FieldN columns are different. Nothing I can point to turns them into markup when they are saved, so encoding them where the list writes them out seems the natural place. The list rendering still needs a look to confirm where that happens. Rows already in the table with raw "<" in those columns will then display as literal text, which is the outcome I want.

In the test file I extend the existing cases instead of adding new ones. The submit test now posts "第一行 a<b\r\n第二行" and expects the stored row to hold "第一行 a&lt;b<br />第二行". That one assertion checks both that the text is escaped and that the break survives unescaped. The list test inserts an audited row with the title '已审留言8 <Ltd>' and Field0 '555 & 6' straight into the database. It then expects "已审留言8 &lt;Ltd&gt;" and the cell "电话</td><td>555 &amp; 6</td>" in the HTML. So it covers both < / > and &, and confirms the field still lands in its labelled cell. The checks for the answer text and for hiding the unaudited row stay as they are.